The control-card view models each gate on a different audio component status. The amplifier input source card uses Online, amplifier volume uses On, music player media controls use Running, up-next uses Selected, and the base class's CanInteract checks Idle. The result is inconsistent visibility and interaction: a control can be visible while its base says interaction is not allowed, and refreshes fire on different transitions. All cards should agree on a single "connected" status for visibility, data refresh and interactivity. The input card should also reset and refresh its state cleanly under that model.

Right now the amplifier input source view model passes Online to the base constructor as its visible status. It refreshes input sources only when a status notification reports Online, and UpdateInputSources bails out unless the attached component is Online. Meanwhile the base CanInteract requires Idle, so a card that shows while Online can never satisfy CanInteract. The mismatch comes from each card choosing its own status value. Unifying everything on AudioComponentStatus.Connected removes it, and it keeps the per-card structure. The base constructor still takes visibleForStatuses as an array, so I make that parameter params. That lets a single Connected argument compile here and in the volume, media and up-next view models.

The input card also calls Card.Apply in two places with different meanings. On detach/reset it currently passes notifyNowPlayingChanged: false with an empty state. I switch it to an explicit empty state with activeId null, canControl false and preserveSelection false, so the reset clears everything. The rebuild after fetching sources passes preserveSelection: true so a user's current pick survives a refresh. canControl is still derived from the attached component being Connected. The Apply overload taking preserveSelection probably lives in the card type and needs checking there.

Edge cases: a null attached component must still yield false for canControl and no fetch. A status change to anything other than Connected must not trigger UpdateInputSources. Tests should check three things: the card becomes visible and fetches sources exactly on Connected; the reset leaves no active source and no control; and a refresh while connected keeps the previously selected item.